Recasting soon after landing a fish makes the rod misbehave. Leftovers from the previous cast seem to carry into the new one, so the player can get extra bites. Each cast should give exactly one bite, however soon after a catch it starts. Otherwise players see duplicate bites and the fishing loop feels broken.

My guess is that `Fishing` schedules the bite when `StartFishing` runs, through a delayed call or a coroutine tied to the cast. `EndFishing` awards the catch but probably does not cancel or reset that pending state. If a new cast starts a few seconds later, the old schedule fires inside it on top of the new one, and two bites appear. I still need to confirm which timer or flag leaks. The fix belongs in `Fishing`: end or restart any pending bite work whenever a cast ends or a new one begins. The alternative is to check for an existing bite before spawning another. That hides the symptom and leaves stale timers around, so I'd rather clear the state itself.

The test should arm the player and tag the rod's particle "Bite". It then fishes until a catch and checks that xp reaches 10. Next it waits a short gap and casts again, long enough for the new bite. At the end exactly one object tagged "Bite" must exist. The gap should be shorter than a full cast, so a leaked timer would still land inside the second cast.